Windows placed on a monitor to the left of or above the primary one keep jumping back to the primary screen, because any negative position is reset to the 3-pixel margin. Positions that are still on some monitor should be kept. Only positions that are left of or above every screen should be pulled back.

Right now, after the right and bottom clamps, the code treats any negative form.Location.X or Y as off-screen and resets it to 3. On a multi-monitor setup, a screen left of or above the primary has negative coordinates, so a form restored there is dragged back. I am comparing against SystemInformation.VirtualScreen.Left and Top instead of 0. Those bounds cover all monitors, and with a single screen at the origin the behaviour stays as before. I am not changing the reset value, which stays at 3. The earlier clamps in this method probably still assume an area starting at 0, and that needs a look.

The same negative-coordinate block is repeated across many forms in the Ekonomi namespace. I am updating every copy, including the comments, so the forms behave the same way. A test should check three things. A form at a negative X inside the virtual screen keeps its position. A form left of VirtualScreen.Left moves to X 3, and the same applies vertically. Single-monitor results do not change.